In the screen capture code, the texture loaded from the captured image file is held in a local variable named `text`. The name reads like a string or UI label, which makes the capture coroutine misleading to anyone scanning it. The capture-rect helper also stores its result in a temporary just to return it. The code should read clearly while behaving exactly as it does now.

The coroutine creates a 2x2 `Texture2D` placeholder called `text` and fills it with `LoadImage` from the bytes of `capturePath`. It then calls `Apply`, waits for end of frame, and deletes the file if it still exists. Finally it passes the texture with the rect from `RectCtr.Instance.GetCaptureRect()` to `ScaleTextureCutOut` to build `PhotoCompound`. Nothing is wrong with the behavior. The trouble is the name: `text` suggests a string, and the variable is really the full-screen screenshot before cropping. I'm renaming it to `screenshot` at its declaration, at the `LoadImage` and `Apply` calls, and where it is passed to `ScaleTextureCutOut`. It is local, so nothing outside the method depends on it.

In the rect calculation, `returnRect` only exists to be returned on the next line. I'm returning the `new Rect(pcX, pcY, pcWidth, pcWidth)` directly and keeping the trailing comment about the final capture size. The arguments and their order stay identical. I'm also leaving the odd `isCaptureingImage` field name and the other calculation methods alone to keep this change narrow.

No behavior changes. A quick check is enough: a capture should still produce the same cropped `PhotoCompound`, the temp file should still be deleted, and `CaptureComplete` should still fire.